The scheduled-task code uses the same short name, `td`, for two unrelated things. In the trigger builders it is the date the trigger starts from. In the install, status, enable/disable and remove routines it is the COM task folder. Anyone reading or changing this class has to work out each time which one is meant. The Task Scheduler XML namespace URI is also written out as a literal here instead of coming from one shared definition. I want the names to say what they hold and the namespace to have a single source, with the task XML and the scheduler behaviour left exactly as they are.

Right now `td` means two different things in this class. `XDaily` and `XRepeat` take a `DateTime td` and use `td.Date` to build the `StartBoundary` string. The install paths, `InstallWithoutPassword`, `Status`, `SetEnabled` and `Remove` each declare a `dynamic td` that holds the folder returned by `FolderGet` or `GetFolder`, and then call `RegisterTask`, `GetTask` or `DeleteTask` on it. Nothing is broken at runtime. The problem is that every use needs the reader to check which kind of `td` it is, and the folder variable is `dynamic`, so the type gives no help either.

My plan is to rename by meaning. The date parameter becomes `today`, since both builders anchor their trigger to today's date. The folder variable becomes `taskFolder` everywhere it appears. I don't want a broader rework, such as giving the folder a typed wrapper instead of `dynamic`. That would change how the COM calls bind, and it is a larger and riskier job than clearing up naming. For the same reason the method names, argument orders, the `TaskCreateOrUpdate` and logon-type constants, and the `"yyyy-MM-dd'T'HH:mm:ss"` format strings stay as they are.

For the namespace, `Ns` is built from a hard-coded URI string. I'd rather it come from a shared `TaskNamespace` constant, so this class and anything else that writes or reads task XML agree on one value. `XNamespace` converts implicitly from a string, so a static readonly field initialised from a const works the same way. I still need to check where that constant ends up, that it resolves from this class, and that its value is character-for-character the URI used today. A single typo there would silently put every element in the wrong namespace.

A few edge cases need care because the folder variable is `dynamic`. The compiler will catch a missed rename of the variable itself as an undeclared name. It will not check member names called on it, so I must touch only the variable name and never the `RegisterTask`, `GetTask`, `DeleteTask` or `Enabled` members. In `Remove`, the variable is declared without a value and assigned inside a try whose catch returns, so definite assignment still holds after the rename. In `Status`, the nullable `dynamic? taskFolder` and the null check that adds a not-installed entry for each definition keep the same shape. While I'm in `Status`, I'll also fix the odd spacing on the `bool enabled` line.

Other places may still use `td` or the literal URI. Those need a look, so the naming and the namespace source end up consistent across the project and not just in this class. If parsing code compares element names against a namespace, it should use the same shared constant.

A test should pin the generated XML, since that is what the scheduler actually receives. The daily trigger for a fixed date and time of day should produce the same `StartBoundary` string, `Enabled` value and `DaysInterval` as before. The repeat trigger should keep its `PT1M` interval and midnight start. The root element's namespace should equal the expected URI exactly. Comparing the output of `BuildXml` for a known definition against a stored expected document, before and after the refactor, would show that the renames and the namespace change have no visible effect.